The tuple returned when settings are read with managed governance applied has confusingly named parts: one part is called Settings, the same name as the type, and its keys part no longer matches how the overlay names the keys it applied. The names should read plainly.

Current() passes on what Settings.ManagedOverlay returns for the managed document and the personal settings. It labels the two parts Settings and ManagedKeys. The element called Settings sits right next to the Settings type, so code that reaches into the tuple reads ambiguously. Save also relies on the overlay's key list: it runs the overlay against Settings.Default and reads the keys off that result to decide which personal values to keep. The overlay's key list is now named Applied, the set of keys the managed document actually governs. Save reading ManagedKeys would no longer compile, so it has to read Applied.

For Current() I am choosing Merged for the settings and Managed for the key list. Callers mostly deconstruct the pair, and C# converts between tuple element names, so returning the overlay result unchanged still works. Any other caller that uses the old element names needs a look. Tests should cover two things. First, Current() yields the managed platformUrl together with the governed keys in order. Second, after Save, the personal file still holds its own platformUrl and an empty tenant, while unmanaged edits such as theme persist.